The OpenWarfare config editor only works when it runs on Windows. It builds every path with hard-coded backslashes, so where the separator is "/" it cannot find the mod's config folder, mapcontrol.cfg or the usermaps folder. Tabs get titles that include the full path, and saving a tab cannot find its file. A few other faults need fixing too. Reading a rotation line back gets confused by the quote marks around it. The Exit menu item does nothing. Some cross-thread updates go through the form rather than the control being updated. The editor should work the same on any platform when started from the game folder.

Right now every location is built by gluing strings together with backslashes. The constructor sets m_str_filename from the working directory plus @"\Mods\openwarfare\configs\server\mapcontrol.cfg". The map scan starts from @"\usermaps", and the reload calls scanDir with @"\Mods\openwarfare\". Whenever a file or folder name is needed, the code takes filename.Substring(filename.LastIndexOf(@"\") + 1). For gametypes it also cuts up to the last "." to get the bare name. If the path contains no backslash, LastIndexOf returns -1. The substring then keeps the whole path, so tab titles, gametype names and map names all come out wrong. The map filter uses StartsWith("mp_"), which then rejects every folder, because each result begins with the directory path and not with "mp_". saveTab searches m_mainDir for ImageKey + "\\" + Text, which fails for the same reason.

The fix I want is to use the framework's path helpers everywhere and stop hand-parsing. Path.Combine builds the paths. Path.GetFileName gives tab titles and map folder names. Path.GetFileNameWithoutExtension gives gametype names, which also drops the fiddly index arithmetic. In saveTab, Path.DirectorySeparatorChar replaces the literal backslash. A special case for "/" is tempting, but it would just double the string handling, and the helpers already cover both separators on Windows. I also drop the trailing separator the old scanDir argument had. I still need to check that scanDir and whatever fills m_mainDir don't expect a trailing slash when they join child names.

Three smaller faults sit nearby. Each Invoke-based updater (the total and selected map labels, AddMaptoList, loadcmbInt) checks InvokeRequired on a specific control but then calls this.Invoke on the form. Calling Invoke on the same control keeps the check and the marshal consistent. The rotation parser splits c_txt_MapRotation.Text on spaces only. The generated line looks like set sv_mapRotation "gametype dm map mp_x ", so it yields a token with a leading quote and a lone quote at the end. Splitting on the quote character as well gives clean tokens. The extra empty strings are already skipped by the item != string.Empty check. The Exit menu item also needs a click handler that closes the form. The designer side still has to wire it to the menu item.

There is also the search at around line 474 that walks controls using i_controlIndex as a running position. It returns true on a match, but nothing resets the counter between outer iterations. A search that ends in one container probably starts the next one at a stale offset. Resetting it to zero after each unsuccessful pass fixes that. I should check that no caller relies on the leftover value.

Edge cases: on Windows, Path.GetFileName and Path.Combine behave as before, so existing users see no change. Map folder names keep their "mp_" prefix check. Gametype names with extra dots lose only the last extension, the same as the old LastIndexOf(".") logic. The config file with no rotation line still goes through the existing path for a missing line.

Tests should start the form with the current directory set to a copy of a stub game folder and wait for the map count label to read "Total: 3". At startup they should check the main tab titles, including a top-level cfg tab keyed "openwarfare". They should check the sub-tabs under gameplay, gametypes, mover and server, which should show bare file names. The gametype list items and the three mp_ maps should also match. On the Maps tab, generating a rotation and saving it should replace the existing rotation line in mapcontrol.cfg in place. If the file has no such line, saving should append one. Randomizing should keep every selected map and pair each with one of the checked gametypes.